The profile navigation commands in this view model open the QA profile detail screen instead of the user's own profile. Tapping a profile entry, whether by tab index or by screen key, should take the user to their own profile page with that argument passed along.

Both navigateToProfileCommand and navigateToProfileByScreenKeyCommand call Navigator.NavigateTo with ScreenKey.QAProfileDetail. One passes an int tab index and the other passes a ScreenKey. The target is probably left over from QA or testing, so real users land on a detail screen meant for something else. The fix is to point both commands at ScreenKey.MyProfile and keep each argument unchanged, so the tab index or the nested screen key still reaches the destination. I could add a new command or route this through a separate helper, but only the target key is wrong, and swapping it keeps the command signatures the views already bind to.

Before I rely on this, I need to check how the MyProfile screen reads its navigation parameter. It has to accept both an int and a ScreenKey, which QAProfileDetail presumably did. I should also check whether anything else still routes to QAProfileDetail. A test should assert that each command calls the navigator with MyProfile and forwards the exact argument it received.